Verification has two problems. First, when the requested file type is not one the verifier knows, nothing happens: no error is recorded and the call still reports success. Second, a verification that sets the result to failed still returns success to the caller. Both should return the failure code, and an unknown type should carry a clear error code and message. Also, when a signer's certificate name, organisation, unit, email or issuer contains characters such as &, < or >, the returned certificate XML is malformed. Those values need to come back as well-formed XML.

The verify entry point switches on the file type and hands off to per-type routines such as VerifyPdf and VerifyText. The switch has no default branch, so an unrecognised value drops through silently. pro.Error_Message, pro.Error_code and pro.status are all left untouched. After the try block the method returns 0 unconditionally, and only the catch path returns -1. So a caller who passes a misspelled type gets a success code and an empty result. A caller whose per-type routine records a failure in pro.status without throwing also gets 0, which contradicts the status it reads back.

For the unknown type, I'll add a default branch that sets a message, an error code of PE-03 and a status of "failed". For the return value, I'll derive the code from the status: -1 when pro.status equals "failed", otherwise 0. I could have returned -1 straight from the default branch. Tying the return to pro.status covers both problems at once, and it respects failures the per-type routines already signal through the status field. One risk: if some routine leaves a stale "failed" status on a path that actually succeeded, this now surfaces as -1. That seems correct, but the routines probably deserve a quick check for consistency. The signing entry point ends with the same unconditional return 0, so it should get the same status-based return to keep the convention uniform for callers.

The XML problem is in the three places that build the certificate block: the PDF path and the two other signature paths. Each concatenates the raw subject CN, O, OU, E and the issuer string between attribute tags. Distinguished names can legitimately contain ampersands, angle brackets and quotes, so any consumer parsing the result can fail or mis-read it. Switching to XmlWriter or XmlDocument would be the more thorough fix. But the whole response is assembled by string concatenation, and rewriting it now would touch far more code than the defect calls for. SecurityElement.Escape handles the five XML special characters, so I'll wrap each name value with it, which needs a using for System.Security.

On edge cases: SecurityElement.Escape returns null for null input, and concatenating null yields an empty string, so a missing O or OU behaves as before. I'm leaving the serial number and the validity dates unescaped. The dates come from NotAfter.ToString() and the serial number is probably hex, so neither should contain markup characters. The revocation result string goes into the block too, and it probably deserves a look if it can ever carry free text. The attribute names are fixed literals and need no change.

Tests should pin down three things:
- An unknown file type makes verify return -1, with pro.status "failed", Error_code "PE-03" and the expected message.
- A routine that sets pro.status to "failed" without throwing causes a -1 return, and a clean run still returns 0.
- A certificate whose CN, O or issuer includes "&" or "<" produces a value string that parses as XML and yields the original text when read back.

This should be checked for each of the three signature paths that emit the block.